The battle UI controller stores whether the battle is an arena in a public property, but nothing needs to read it from there. It duplicates state and invites code to depend on it. Remove the stored arena state from the controller. Setup's behaviour should stay as it is.

Right now `Setup(Game, Player, bool setIsArena)` copies `setIsArena` into a public auto-property `isArena` with a private setter. It then wires `activeSkillCutin` to `LocalBattle.Instance` and hands the own player to `ownPlayerStatusUi`. The summary says the pause button is shown only outside the arena. So the flag matters during setup, but keeping it on the controller afterwards only creates a second source of truth about arena mode. I plan to drop the property and its assignment. I will keep the `setIsArena` parameter, because Setup still needs it to decide about the pause button.

First I need to search the project for any reader of `isArena` on this controller. Those readers probably have to take the arena flag from the battle or game state instead, and those files change alongside this one. A test should check two things. Setup still hides `pauseButton` in the arena and shows it elsewhere. Nothing else breaks once the property is gone.